Status reporting across the administration tasks is inconsistent. Tasks mark the same phase with different values (Information, InProgress, StatusInProgress, OK, StatusCompleted, Error), which makes a section's state hard to read. The SQL backup-delete step should report running and completed the same way the other tasks do.

In the SQL backup-delete block, the code calls SetStatus on AdminGuiFactory.SectionSqlBackupDelete with StatusTypes.Information before SqlServerUtility.SqlBackupDelete runs, and with StatusTypes.OK after it. Other tasks report the same lifecycle with InProgress, StatusInProgress, StatusCompleted, Error or StatusWarning. The cause is that the StatusTypes values overlap. "Information" is being used to mean "in progress," which is misleading.

StatusTypes is moving to one set of values: Running, Completed, Failed and Warning. Here I map Information to Running and OK to Completed, so this section behaves like the others. The catch branch probably needs a look too, so that it reports Failed if it sets a status. Every other SetStatus caller has to move at the same time, and the enum itself and any UI code that draws icons per status need checking. A test should confirm that this section goes from Running to Completed on success.